In the stone arena challenge panel, the loop that builds challenge buttons stores the absolute position in the arena list in a variable called `_good`. The name says nothing about what it holds. It should be renamed so readers can tell page-relative positions from whole-list positions.

In the loop that builds the challenge buttons, `_good` is computed as `int_currentPage*8+i`. It is then used only to index `str_listData` and check whether column 7 is "-1". The comment just above already explains that `int_index` is page-relative, from 0 to 7. That makes the unclear `_good` more confusing, because it is exactly the value that is not page-relative. Renaming it to `_listIndex` states that it points into the whole list and sets it apart from the per-page `i`.

This is a pure rename. The computation, the "-1" check, and the button instantiation stay as they are. I only need to update the single read of the variable inside the `if` condition. It fits the same cleanup in the dice game code, where `checkResult`, `cM`, `uidBid`, and `points5` are being renamed to names that describe their values. No behaviour changes, so a test only needs to confirm that the same buttons still appear on each page.